Three read-only lookups in this DAL class still execute their SQL through `Gdbtrans`, while the rest of the data layer (including the related classes being tidied alongside it) goes through `objDatabase`. These are the query against `omgeolevlrec`/`appsecurity`, the contract-number lookup on `deal`, and the client deal fetch. Mixing two database handles for plain reads is confusing and makes the class harder to maintain. I want these lookups to use the same database object as the rest of the class and return the same result sets they do today.

Right now three methods in this class build a SQL string and hand it to `Gdbtrans`. Each calls `Gdbtrans.GetSqlStringCommand`, adds a `REFCURSOR` via `DBHelper.AddCursor`, then runs `Gdbtrans.ExecuteDataSet`. One reads from `omgeolevlrec` joined to `appsecurity` with `tnLogintype(+) = 2`. One reads `xxcontractno` from `deal`, filtered by scrip code, order number, firm number and transaction date. The third pulls `deal` rows for a client and firm. All three are pure reads. The related classes I'm cleaning up at the same time are consolidating on `objDatabase`, with `DB` changing to `objDatabase` and `ObjLcsl` changing to `dcLib`. So `Gdbtrans` is an inconsistent handle here. It probably exists for transactional work, and none of these queries needs that.

The fix is to swap `Gdbtrans` for `objDatabase` on both the command creation and the execute call in each method. The command then belongs to the same object that runs it. I'm not touching the SQL text, the cursor setup, the `EscapeSqlText` calls or `dcLib.gcFirmnumber`. I could instead route everything through a shared helper. That would be a larger rewrite, and the rest of the class already uses `objDatabase` directly, so a like-for-like swap fits better.

I still need to confirm that `objDatabase` is declared and initialised in this class before these methods run. I also need to check whether any of these reads depended on seeing uncommitted writes made through `Gdbtrans` in the same flow. The contract-number lookup is the likeliest case, since it reads `deal` while other code may be writing to it. If so, moving it off the transaction would change what it returns.

Tests should cover three things. First, each method returns the same rows as before for fixed inputs. Second, the contract-number lookup still yields the expected `xxcontractno`. Third, an empty result for that lookup still behaves as before, because it indexes `Rows[0]` directly.